In the HashLife conversion that packs a node's 8x8 cells into a 64-bit word, the names `oddColumn` and `oddRow` are misleading. They hold the pixel offset of the quadrant's 4x4 block, not a flag. They should be renamed so the bit-placement arithmetic is easy to check.

The loop walks the four quadrants q of node n. For each one it takes 4 * (q & 1) and 4 * (q >> 1) as the column and row where that quadrant's 4x4 block starts. It then adds 2 * (r & 1) and 2 * (r >> 1) for each level-1 kid r. Calling those values `oddColumn` and `oddRow` suggests a boolean parity, but they are always 0 or 4. Anyone checking that q 3 and r 3 land at bits 54, 55, 62 and 63 has to translate the names first. I'll rename them `blockLeft` and `blockTop`, which pairs them with the existing `left` and `top`.

This is a pure rename with no change in behaviour. The same kind of naming cleanup is happening in the leaf and store code alongside it. I only need to update the two uses in the inner loop. Any existing test that round-trips an 8x8 pattern through this conversion should still pass unchanged. One with cells in each corner quadrant would cover the offsets.